The desktop app no longer builds cleanly: WPF names like MessageBox, Size, Point, Clipboard and OpenFileDialog now clash with Windows Forms and drawing types. Callers also want to log a warning or information and show it to the user without supplying a caption each time.

Once Windows Forms types are visible in the desktop code, probably through a project-wide reference or implicit usings, every file that imports System.Windows and uses MessageBox, Size, Point, Clipboard, SystemColors, OpenFileDialog and similar names becomes ambiguous. I could fully qualify every call site or drop the Forms reference. But some files need WinForms, such as those already aliasing WinForms and WinFormsDialogResult. So I add per-file using aliases pinned to the WPF or Microsoft.Win32 type. That keeps call sites unchanged and follows the pattern these files already use for UserControl and ContextMenu. This logging file only needs the MessageBox alias.

While here, the logger's two-argument LogWarningAndShowUser and LogInformationAndShowUser make each caller supply a caption. I add one-argument overloads that use ApplicationInstance.ApplicationInfo's ApplicationName as the caption. If ApplicationInfo is still null, for example early in startup, the caption falls back to an empty string rather than throwing. Tests should pin down that the overloads pass the application name through, and an empty caption when ApplicationInfo is null.